In SelectButton, the static map from group name to its buttons is called `hash`, which says nothing about what it holds. Readers have to trace its use to learn it tracks button groups. It should have a descriptive name, with no change in selection behaviour.

SelectButton keeps a static Dictionary keyed by groupName whose values are lists of SelectButton instances. Start creates the list on first use and registers the button. select() walks the group and resets each button's Image color to white. OnDestroy removes the button from its list. The name `hash` describes the container type, not its meaning, so I'm renaming it to `groups`. Every reference is inside this class, and the field is private static, so nothing outside can touch it.

This is a pure rename. The logic stays the same, including OnDestroy indexing without a ContainsKey check. I'm leaving that as it is, because changing it would mix a behaviour change into a naming cleanup. Nothing outside this class can reference the field. A useful test would check that selecting one button still whitens every button in its group and leaves other groups untouched.